The Postman provider is not usable in the server build: it can't be chosen as a provider named "Postman". It should compile cleanly alongside the other providers and be selectable, so users can query Postman collections like any other source.

I am bringing the Postman provider into the server's provider set. For that, this partial class of PostmanProvider has to compile with the rest of the project. Its file imports several namespaces that nothing here uses: Draritix.Basics.Configuration, Draritix.Data.Configuration, Draritix.Data.Functions, Draritix.Data.Modules, Draritix.Data.Query and Draritix.Data.Query.Operators.Output. Some of them probably don't resolve in this build, or they bring in names that clash. I'll drop them and keep only Draritix.Data.Providers.Http and the System imports. I'd rather prune them than fully qualify types, because nothing in this part depends on them. The sibling Postman files need the same pruning.

The collectionCache field holds a tuple of PostmanCollection and two strings with no element names. I'll name the first element collection so the cached collection can be read by name rather than Item1. Other code probably reads it that way, which I still need to check. The initializer can keep the unnamed tuple, since tuple names don't affect assignment. A test should confirm the provider builds, resolves under the "Postman" key, and returns a cached collection on a repeat lookup.